The server picker shows profile cards with no live information, so a player cannot tell which servers are up, how full they are or how responsive they are before choosing one. Each card should show its server's current online state, player count and ping. A slow server must not hold up the other cards.

Today the picker constructor builds one card per profile and wires Choose so that it closes with the selected profile. It adds the cards to Stage and sets EmptyState. Nothing asks the game servers anything. The card does not expose this today, so it needs a method such as SetLiveStatus(state, players, ping), and I have to add that to the card component. The client manager can already query a server by address, and I get it through Splat's Locator, the same way the view models fall back to it. I skip the lookup quietly if no manager is registered.

I start a separate async void call per card instead of awaiting them all together. That way each card fills in as its own reply arrives, and one hanging server only leaves its own line empty. Offline servers show "Недоступен" and a dash for the ping. The card still shows Online/Max in that case, which is worth a look. An exception from GetServerStatus would escape the async void method, so I still need to check how that call fails. A test should confirm that each card shows its own server's result.